InGameMenuNew has three places that fetch a component with the generic GetComponent<T>() and then also add an "as T" cast to the same type. The cast does nothing, adds noise, and draws redundant-cast warnings from tooling. Those calls should read cleanly as plain generic lookups. Behaviour must stay exactly as it is.

In InGameMenuNew, two spots look up the BootCamp component on the object tagged "LevelEnd", and one loop gets CharacterBase from each entry in soldiers. Each call is written as GetComponent<T>() as T. The generic overload already returns T, so the "as" cast never changes the result. If the component is missing, both forms return null, so nothing can fail differently. The only effect of the cast is clutter and an IDE warning. The fix is to drop the trailing cast at those three sites. I won't switch to the non-generic GetComponent(typeof(...)), because that is the form that would actually need a cast.

The null handling stays as it is. The second BootCamp lookup already checks bootCamp != null. The first BootCamp lookup and the CharacterBase loop dereference without a check, and they keep doing so. Adding guards would change behaviour and is a separate question. No other file needs to change. Since behaviour is unchanged, the point to confirm is that the project compiles and the boot camp bazooka tutorial flow and the soldier-stop loop work exactly as before.